The event handlers in this WPF window code name their parameters `s1` and `e1` instead of the usual `sender` and `e`. This makes the handlers harder to read and out of step with standard WPF and .NET conventions. Rename the parameters so every handler in this part of the class follows the convention. Behaviour should stay exactly the same.

These handlers take their parameters as `s1` and `e1`. The affected handlers are `btnMax_Click`, `btnClose_Click`, `pathMaxClick`, `btnMax_MouseLeave`, `btnClose_MouseEnter`, `pathMaxClose`, `pathAppClick`, `pathMouseEnter` and `pathMouseLeave`. The names are unclear and differ from the `sender`/`e` pair that Visual Studio generates and most WPF code uses. Several bodies are empty. The others only invoke `PopWindow` or `CloseWindow` with the null-conditional operator and never read their parameters. So I'm renaming the parameters to `sender` and `e` and leaving the method names, signatures and bodies as they are.

Parameter names are not part of a delegate's binding. The XAML wiring to these handlers by method name is unaffected, and so is any code-behind `+=` subscription. No other file needs to change. One thing to check: if anything called one of these methods with named arguments like `s1:`, it would break. That seems unlikely for event handlers, but a quick search is worth doing. I'm keeping the method names, including the oddly named `pathMaxClose`, because renaming a method would mean editing the XAML too. No new test is needed. A successful build, plus a check that the maximise and close buttons still raise `PopWindow` and `CloseWindow`, confirms nothing changed.